The channel-join test feeds the server's end-of-NAMES reply before a channel message from Bob. So it never checks that the client copes with a PRIVMSG arriving mid-join, before the member list is finished. The test should cover that realistic ordering, so a regression there gets caught.

The test plays a fake IRC server. After the client sends MODE #BreakingPoint, it writes the 332 topic, the 353 names line listing @Ann and +Bob, then the 366 end-of-NAMES, and only then Bob's PRIVMSG. It then waits on the topic handle and checks GetCurrentChannelTopic. With that order, the channel is fully set up before any message lands. The case where chat traffic interleaves with the join burst is never exercised. Servers can deliver messages in that window, and the client probably handles or finalises the member list when 366 arrives.

I'll move the 366 line after Bob's PRIVMSG and leave the rest alone. The test should still show the topic is stored and the message isn't lost or rejected when the names list isn't yet closed. I should check how the client treats a PRIVMSG for a channel whose NAMES isn't complete, and whether any later assertions in the test depend on the old order.